Code that works with a Smartpoint window through its window interface cannot tell whether the window is open as a modal dialog or as an ordinary window. That interface now needs to report it, for example to act differently while a dialog is up. Make the window reliably expose that state from the moment it is shown as a dialog until it closes.

Today the window class inherits ShowDialog straight from the WPF base Window and keeps no note of how it was shown. The window interface is gaining a read-only IsModal property, so this class must supply it. The simplest dependable source is the call itself: I hide ShowDialog with a `new` method that sets IsModal to true, calls base.ShowDialog, and resets it in a finally block. ShowDialog blocks until the window closes, so the flag covers the whole modal lifetime. The finally also clears it if the dialog throws.

The catch with `new` is that it hides the base method rather than overriding it. A caller holding a plain Window reference gets base.ShowDialog, and IsModal stays false. Call sites that go through a base-typed reference probably need a look. A test should check that IsModal is true while the dialog is open (for example from a Loaded handler), and false both before it is shown and after it closes.